The animation player's flag for starting a clip over from its first frame is named `lerp`, which suggests blending between clips and misleads anyone reading the calls. The player's parameter is being renamed to `restart`. The bubble's burst, re-form and idle animations must keep their current behaviour and still build against the new name.

The bubble component calls `_animation.Play` in three places, each passing the named argument `lerp:true`. The first plays `_burstAnim` forward when the ball comes within `_radius`. The second plays it in reverse, as the bubble re-forms after `ExitBubble`. The third plays `_idleAnim` when the random idle timer runs out. In every case the intent is probably to begin the clip again from its start: a burst should play fully each time it is triggered, and the idle clip should replay after each random gap. Nothing here interpolates between clips, so `lerp` names the wrong idea.

Because the calls use a named argument, renaming the parameter in `Play` breaks the build until each call site changes too. So I am renaming the argument here and leaving the values and the reverse flag as they are. I still need to check the `Play` signature and any other callers in the project for the same old name. A test should play a clip partway, call `Play` again with `restart:true`, and check that it starts from the first frame, in both forward and reverse.